Several local variables across the add-in have names that describe the wrong thing. In the slide-questions loader, the question list for the current slide is called `schemeres`. Readers are misled about what each value holds. These should be renamed to match their contents, with behaviour unchanged.

When the prepare panel loads, it fetches the current slide's questions with `XmlQuestion.GetSlideQuestions(Globals.ThisAddIn.pptslideid)` and stores them in a variable called `schemeres`. That name points to scheme resources, not questions. The loop then builds one `QuestionDetailCtrl` per entry, passing the entry, the total count and the panel. I'll rename it to `slidequestions` so it says what it holds. The same kind of mismatch appears in related files, such as `examid` holding a teaching id and `fileid` holding a file name. Those get fixed alongside it so naming stays consistent.

This is a rename only. The list is still rebuilt on each load, `listBox` is still cleared, and the count passed to each control stays the same. I'm not restructuring the loop. No new test is needed beyond a build. The existing load behaviour, meaning one control per slide question in the order `QuestionDetailCtrl` defines, should be unchanged.